Some method names in UIManager do not say what the methods do. `Changes()` actually uses up one flag from the counter, and `isBest` reads like a yes/no check when it saves a best result. Give them names that match their behaviour so calling code reads clearly. Behaviour must not change.

`UIManager.Changes()` parses `countFlags.text`, returns false when the count is 0, and otherwise takes a flag. Its comment says it subtracts a flag, but the name reveals none of it. The flagging logic in `Cells`, where it runs only on a closed cell, reads as "if changes, set flagged", which is confusing. `isBest(string Diff)` is private and returns void. It is called from the win branch with "Easy", "Normal" or "Hard", chosen by `countCellRow` being 9, 16 or 30. The "is" prefix suggests a boolean check, yet its body, behind a try, probably compares the time and stores a record. I'll rename these to `TakeFlag` and `SaveIfBest`.

This is a pure rename, so both bodies stay untouched. The one outside caller I know of is in `Cells`, and I'll update it. I still need to look for any other callers of `Changes()`. While in `Cells`, I'll also rename the parameters of `isInRange` to `length` and `id`, keeping the same bounds check. Nothing new needs testing beyond the project compiling and flagging and the win screen working as before.